The Rentals views keep their own static helper for building a lease row action (icon, visibility, page command, lease as parameter, localized text). It now appears to be left over or duplicated by how row actions are built across the modules. Drop this copy so rental rows have one row-action path, without changing what users see.

Today CreateRowAction makes a ToolbarAction. It resolves the icon and text through markup extensions via ApplyValue and binds IsVisible to a per-row path. It binds the command to "DataContext." plus the command name on the nearest UserControl ancestor, and passes the row's lease as the parameter through an empty binding. The nearby Sales pages build row actions on the page instance, binding with Source = this, so that pattern probably replaces this one. Keeping a second static variant that walks the visual tree risks the two drifting apart.

I'm deleting only the helper here. Every caller has to move with it: the method that ends in "return rowActions;" and anything else in the Rentals views still needs a look, or the build breaks. ApplyValue stays, but I should confirm it still has callers once this goes, and that its doc comment still fits. A test should pin down three things. Each rental row still shows the right actions only when the lease allows them. Invoking one runs the page view model's command. The parameter is the row's lease, not the page.